NoAdWindow, NativeWindow and CoinNotEnoughTipsWindow each carry an identical copy of the same behaviour: play the open animation on the "BG" child and close the window when "CloseBtn" is clicked. Any fix or tweak has to be made three times. These simple popups should share that behaviour once, with no visible change.

Right now each of these three windows derives straight from BaseWindow. Each overrides Awake to call animationManager.OpenWindowAnimation on the child found by TransformHelper.FindChildByName(transform, "BG"). Each also overrides RegisterUIEvent to walk buttonList and hook any button named "CloseBtn" to windowManager.CloseWindow(selfType). Only the constructors differ, and not in scenesType or resident, which all three set to Tips and false. I'll pull the two overrides into one intermediate base class between BaseWindow and these windows. That keeps the existing hook points and calls base.Awake and base.RegisterUIEvent in the same order. A helper called from each override would still leave three override pairs in place.

After that, the three windows keep only their constructors and drop the Helper using, since TransformHelper is no longer referenced there. Any other popup that repeats this same pattern should probably move over too. I still need to check those files.

A test should confirm three things for each window: the open animation still runs on BG, a CloseBtn click still closes the right selfType, and other buttons get no listener.